The out-of-bounds handling in MapBoundsHandling is hard to read. The loop variable in Master_DestroyObjectsOutOfBounds is named with the escaped keyword form @object, and the four clamp branches fetch the rigidbody into numbered locals, component through component4. Anyone who reviews or changes the clamp-then-destroy logic has to dig through that noise. I want the method, and some similar spots in the map barrier and map object code, to use clear, descriptive local names. Behaviour must stay exactly the same: same conditions, same ordering, same side effects, same log output.

Master_DestroyObjectsOutOfBounds iterates over objects. It skips any object that has a parent, is Dead, has no net, or whose Center lies inside map.bounds. For objects that pass, it clamps vertically: the bottom branch runs when collideObjectsOutOfBoundsBottom is set, otherwise the top branch when collideObjectsOutOfBoundsTop is set. It then clamps horizontally the same way with the left and right flags. Each clamp moves transform.position onto the bound and zeroes the matching velocity component on the Rigidbody2D. After clamping, it re-reads Center and calls Master_DeathAndDestroy if the object is still outside on any side whose destroy flag is set. On a non-server with a RigidbodyPump it then calls Revert. Otherwise it logs the name and centre.

The logic itself is fine. The problem is the names. @object works only because of the verbatim-identifier escape, and it reads badly in a long compound condition. The numbered component, component2, component3 and component4 say nothing about what they hold. I'll rename the loop variable to standardObject, which matches its type. Each rigidbody local becomes body. That name can be reused in every branch because each lives in its own block scope and none of them overlap. I'll keep position through position4 as they are. They are already readable, and renaming them adds churn without much gain.

I considered going further: pulling the four clamps into a helper, or caching standardObject.Center in a local. I'm rejecting both for this pass. Caching Center would break the behaviour, because the destroy test depends on reading the centre again after clamping. The comment above that test says this directly: a side with both collide and destroy set is clamped first, so destruction depends on the new position. A helper would be a structural change, and I want this to be a pure rename with nothing to argue about. The call to GetComponent<RigidbodyPump> stays duplicated for the same reason.

The edge cases are all about not disturbing the order. The y clamp still runs before the x clamp. The else-if pairing stays, so only one vertical side and one horizontal side clamp. The destroy condition keeps its bottom, top, right, left order with short-circuit evaluation. The negated parent check, !(transform.parent != null), looks odd, but I'll keep its form rather than tidy it here.

The same cleanup goes to the related map code. In MapBarriers.AddBarrier, the instantiated gameObject becomes barrier and componentInChildren becomes shape. In MapObjects.Refresh, array becomes draggables. Further down, the duplicate-detection flag becomes isDuplicate and the Ladder component becomes ladder. A second array local is declared later in MapObjects. It is probably in a separate method, but I'll check that renaming the first one doesn't cause a clash or leave that one inconsistent. I should also check that nothing refers to these locals by name, such as reflection or serialized strings. Since they are locals, that is unlikely.

There is no new behaviour to test, so a test should pin down what must not change. Place objects below, above, left of and right of the bounds, and at a corner, with different combinations of collide and destroy flags. Assert the resulting position and velocity, and whether Master_DeathAndDestroy was called. With both collide and destroy set on the same side, the object should be clamped by moving transform.position onto the bound, and destroyed only if its Center still lies past the bound afterwards. Parented, dead or net-less objects should be left untouched.